Tests that touch the game's data managers cannot run reliably today. Each fresh test engine has no data tables, so the managers either have nothing to load or reuse whatever an earlier test loaded and kept in static caches. The friend manager's state also carries over between tests. Every test should start from empty tables and clean manager state, and write only the rows it needs, so that tests like the enchant and friend ones stay independent of run order.

Right now Reset gives each test a fresh temp data folder, a new log writer and a scene builder that builds nothing. It does not put any data tables in that folder. The game's data managers load their tables once and keep them in statics. CharacterDataManager holds its instance in instance_, and EquipDataManager caches equips_, sets_ and danoEquips_. So the second test in a process sees the first test's rows, and a test that never writes a table finds no file at all. FriendManager.instance also keeps myData and friend lists across tests. Enchant tests that set up their own characterList and levelUpGoldList, and friend tests that count friends, would then depend on which test ran first.

My plan is for Reset to write "[]" for every table the managers read, from characterList and the status tables through to equipList and setItemList. A test can then overwrite a single file with its own rows and still have every other table present and empty. I clear the static caches by reflection rather than adding reset hooks to the game classes, because the fields are private and I don't want test-only code in the game. The field names are tied to those classes, though, and a rename will show up as a null from GetField. FriendManager already has Clear, so I call that. A test should check that rows written after Reset are what the managers read, for example that GetMaxLevel reflects the test's levelUpGoldList.